When a frenzy starts during an endless round, the frenzy badge on the focus HUD is not confirmed to actually appear. I want a test that plays into a frenzy and checks that the badge has fully faded in. Players depend on that badge to know a frenzy is running.

The test host builds the focus HUD with a frenzyGroup canvas group that holds the frenzy timer. FocusGUI probably plays that badge's fade by tween id. In the headless build the badge's animation components are now given paused, non-killed tweens, "frenzy.in", "frenzy.out" and "frenzy.up", so FocusGUI can fade the group in. What is missing is a journey test that covers this fade. I'm adding it to the gameplay tests as J09.

The test boots, enters endless and starts a round. It then plays tricks until FocusManager.IsFrenzy is true, with a cap of 12 so the loop cannot run forever. It waits 20 so the 0.3s fade can finish, then asserts that frenzyGroup.alpha is exactly 1. I'm not sure 12 tricks always reach a frenzy. If they don't, the alpha assertion fails, which still flags the problem. I'm leaving out an assertion on the "frenzy.up" punch scale, since alpha alone pins down the fade-in.